In the two-range loop, the matrix is pre-grown to the wrong size. The column index function receives the column range's final value as both arguments, so it ignores the row. Any column index that depends on the row gets the wrong column count. The column index should be evaluated with the row final value first and the column final value second, just as the row index is.

rng_loop_2 sizes the matrix once, before looping, by applying the index functions to the final values (Field4) of the two ranges. For the row bound it calls rowIndex with (rowRange.Field4, columnRange.Field4), which is correct. For the column bound it calls columnIndex with (columnRange.Field4, columnRange.Field4). The doc comment even calls this out as a known quirk. Inside the loop, the index functions probably get (row value, column value). So the preallocated column count can differ from the largest column the loop actually writes. When the column index depends on the row variable, the matrix is under- or over-allocated. If index functions use only the column, the bug stays hidden.

The fix is to pass rowRange.Field4 as the first argument to columnIndex, matching the rowIndex call. I also drop the comment sentence that described the old behaviour. Neither the integer branch nor the double branch needs to change. A test should use a column index built from the row value, for example row plus column, with row and column ranges that end at different values. It should check the resulting matrix dimensions and contents.